When a connected device's stored setup value falls outside its limit table, the app pulls it back into range and writes it to the unit. For several settings the corrected value is wrong: it is not in the same units the range check uses. Affected are max injection time, fuel cut vacuum, anti-lag map vacuum cut-off, and the TPS-based settings: idle active TPS, anti-lag TPS cut-off, and VVTI cam 1, cam 2 and intake TPS. Each clamped value should land exactly on the violated limit as the unit reads it, so the device is not sent a bogus setting.

Every one of these range checks follows the same pattern. The setup value is held in the device's raw units. The check converts it to display units before comparing it with the limit. The clamp then assigns the limit back without converting it to raw units. So after a clamp the value is usually still out of range, or way off, and that value is what goes to the unit through threePartWriteDeviceCallback.

In the TPS group, the check divides the raw value by 2.55 to get a percentage. The assignment stores the percentage limit itself, either through a (short) cast or a plain Convert.ToInt32. A minimum of 10 percent therefore becomes a raw 10, which the unit reads as roughly 4 percent. FuelCutVacuum and AntiLagMapVacuumCutOff are compared as value / 100 against the limit, so the raw field is in hundredths. Yet the clamp stores the bare limit, about a hundredth of what it should be. MaxInjectionTime is compared against limit * 10, but the assignment is (short)limit * 10. The cast binds to the limit before the multiply, so any fractional part is dropped first. A limit of 12.5 stores 120, which is still below the 125 the check wants. The existing comment describes the truncating behaviour as though it were intended, so it has to be rewritten along with the code.

The fix is to apply, in each branch, the inverse of the conversion the comparison already uses. Injection time becomes Convert.ToInt32(limit * 10). Vacuum becomes Convert.ToInt32(limit * 100). TPS becomes Convert.ToInt32(Convert.ToDouble(limit) * 2.55). I would rather mirror each comparison locally than bring in a shared conversion helper. The comparisons themselves use different rounding styles: integer division for vacuum, Convert.ToInt32 for TPS. Keeping each conversion next to its check makes a mismatch easy to spot. Convert.ToInt32 is applied after the multiply rather than before it, which is what lets 12.5 map to 125.

Rounding at the boundaries needs care. Convert.ToInt32 on a double rounds half to even, so a product that lands on exactly .5 could go either way. Whether that can happen depends on the limit field types, which probably differ between fields and still need a look. For TPS, the round trip has to pass the same check again: the rounded raw value divided by 2.55 and rounded should equal the limit. Because 2.55 is greater than one, rounding to the nearest raw step should always bring it back. For vacuum, the integer division in the check means a raw value of exactly limit * 100 compares equal, so it passes on both the minimum and maximum side.

The write still sends (byte) of the corrected value. With the corrected scaling, the raw value for the vacuum fields in particular can be much larger than before. Whether these registers really are a single byte, or whether a wider write is needed, still needs a look. That is separate from getting the stored value right. The loaders for several other views are also being reworked in this same pass, to restore control visibility and enabled state on reload. Those are independent of this clamping fix.

A test should set each field just outside its minimum and maximum, run the load, and check three things. The stored raw value, converted with the comparison's own formula, must equal the limit. A second load must not clamp again. The byte handed to the write callback must match the stored value. I would include a fractional injection limit such as 12.5, expecting 125, and TPS limits of 0 and 100, expecting raw values of 0 and 255.